The new test classes for external commands and cancellation need a note that has actually been emitted before they can check what happens to it. The shared test base has no quick way to produce one or to reload its stored state from the database, so each test would repeat that setup.

The shared base class can already write an RPS into pastaEntrada with EscreveRps, and it can list lots and notes. Several new tests want a finished note: the Reimprimir command test, both cancellation tests, and probably others. Getting one means writing an RPS, running one full DoOnLoop pass, and picking the note that came out. I'll put that in one base helper. It won't log to a file, so it passes false with "NFSe.log". It returns the note with the highest numeroNFSe, because earlier notes may still be there. A second helper reloads a note through NFSeDAL.Instance.Find, keyed by number plus "|" plus Param.empresa. That way the asserts read codigoSituacao and erroCancelamento as they are stored, not from the instance the test has been changing.

The type is called NFSe, the same name as the namespace, which is ambiguous. So I'll alias it as Nota in the base class and in the command and cancellation test files. Ordering by numeroNFSe as a string could go wrong once numbers have different lengths. With the few notes one test produces, that is acceptable.